Creating an invoice hangs when the invoice template cannot be loaded. If the editor ends up with an empty document, or reading its RTF throws, the application keeps retrying indefinitely and the user is stuck. Instead, the user should see the template error message and no invoice should be created. Also, if the document process is cancelled along the way, the invoice must not be marked as created or saved.

Right now the code loops with while(true) to load the template into K3WordEdit's TextEditor. When ctrl.Text is empty, it continues. When reading RtfText throws, it sets ctrl to null and continues. The loop only ends once Text holds something. A template that is broken or missing therefore never fills the editor, and the loop spins forever. I'll keep the loop structure, since the normal path still breaks out of it. Both failure branches will show XtraMessageBox with TLS_DokumenterstellenFehlerVorlage and return, so placeholders are never replaced and no invoice is saved. I could add a retry counter instead, but a template that fails once will probably fail every time, so retrying doesn't help. The comment above the loop has to describe the new behaviour.

There is a second exit point. After platzhalterErsetzen, saveRechnung and setAllLanguageItems, I'll check globText.interneKommunikationAbbruch. If it is set, I return before cash.dokErstelltAm and cash.Save() run, so a cancelled run doesn't stamp the record. I'm inferring that saveRechnung or the placeholder step can set that flag, and I still need to confirm that. A test should cover three cases: an empty template shows the message once and leaves cash unsaved, an exception while reading RtfText does the same, and the abort flag prevents dokErstelltAm from being set.